The DDC decoding code in the eARCBasic.Interfaces namespace does not compile. It refers to packet type names that the PacketType enumeration apparently no longer offers: a "command" member and a "none" member. The test cases that use this code are failing to build in the same way. I want the interface code to use the packet type names the enumeration actually defines, so the project builds again. Decoding, transaction grouping and capability extraction must behave exactly as they did before. Nothing can be run until this compiles.

The decoder turns raw captured words into DDCPacket objects. If bit 15 of the word is clear, the packet is data; if it is set, it is a command. The payload is taken from bits 13..6. Every other part of this file then tests that classification. GetDdcCmdString is chosen for command packets. The transaction-type logic counts payload 4 as the Ack, looks for the Stop (0x20) before it, and treats a Cont (0x10) as the marker of the returned read value. Capability extraction keeps only data that follows a Cont. The neighbour bookkeeping copies the previous and next packet's type into pktPre and pktPost, and uses a "no packet" type at both ends of the list.

All of these places name PacketType.PT_COMMAND and PacketType.PT_NONE. From the way the test cases are being updated, the enumeration's members are probably PT_CMD for commands and PT_NULL for the empty case. PT_DATA still exists and stays as it is. The file therefore fails to compile on every reference to the old names. I should check the enum definition to confirm those two names before editing.

There are two ways to fix this. One is to add aliases back into the enum. The other is to rename the references. Adding aliases would keep two names for one value and hide the inconsistency. Other files are already moving to PT_CMD, alongside similar renames such as PF_TX for the master side and AudioSF.SF_NONE. So I will rename the references and leave the enum alone. The edit is purely a symbol swap. The conditions, the payload constants (4, 16, 32) and the bit masks all stay exactly as written, so runtime behaviour should not change. I am also not touching the comments that describe existing quirks in the decoding. Changing those quirks would be a separate behavioural change.

The edge cases are the boundaries of the packet list. The first packet's pktPre and the last packet's pktPost must still receive the empty type, now spelled PT_NULL, with a payload of 0. The guards i > 0 and i < Count - 1 stay as they are. The checks that look at packets[i - 1] already test i > 0 or j > 0 first. Renaming does not affect those guards, but I will make sure I do not accidentally drop one while editing the long boolean expressions.

Beyond this file, every test case that still says PT_COMMAND needs the same rename. Some tests appear to have used PT_HEADER for what is really a command packet, such as Ack 0x04 or Cont 0x10. Those should also become PT_CMD, because the decoder here only ever produces PT_DATA or the command type. I still need to search the whole solution for remaining uses of PT_COMMAND, PT_NONE and PT_HEADER, and for any switch statements over PacketType, so the build is clean and no comparison silently stops matching.

A test should check that a word with bit 15 set decodes to PT_CMD and a word with it clear decodes to PT_DATA, with the payload taken from bits 13..6. It should check that the first and last packets get PT_NULL neighbours. It should check that a read transaction with Cont followed by data marks that data as the value and feeds the capability byte list. Finally, it should check that an Ack directly after a Stop still counts as a completed transaction.